In the main window, two local variables have names that mislead. The snapshot of the off-site backup state returned by SicherungAusserHaus.Status is called "rest". The TSE registration data returned by K.Stamm.Meldedaten() is called "melden", which reads like a verb. This is part of a wider cleanup of misleading local names across the till UI. Readers of the periodic backup retry and the notices panel should be able to tell from the name what each value holds. Behaviour must stay exactly as it is.

In the minute timer of HauptFenster, the value from SicherungAusserHaus.Status lands in a local called "rest". It is read twice. Its UsbAusstehendSeit gates UsbNachholen, which redraws the notices only on success. Its OnlineAusstehendSeit, together with minuten % 30 == 0, gates OnlineNachholen. "rest" says nothing about it being the backup status record, so I am renaming it "status". Further down, the notices code keeps K.Stamm.Meldedaten() in "melden". It checks Kassen.Count == 0 for the new-till notice and otherwise uses Offen() for the open-steps notice. "meldedaten" matches the method it comes from and reads as data, not as an action.

I am doing a plain rename and not something bigger, such as inlining the calls. Status is read once per tick on purpose, so both checks see the same snapshot. Calling it twice could mix two different states. Meldedaten() likewise feeds both the Count check and Offen(), so keeping one local avoids fetching it twice. Neither new name should clash with anything else in those methods. I still need to check the enclosing scopes, because C# rejects a local that shadows another local in an enclosing scope. Both uses of each variable sit in the visible blocks, and the comments need no change.

This goes with the same kind of renames, plus an inlined local in KassenFenster and a dropped alias in TischplanFenster, in TastenfeldFenster, TischplanFenster, CouponFenster, KassenFenster and SicherungAusserHaus, so the whole set can be reviewed as behaviour-preserving. No test changes behaviour. Existing tests for the backup retry and the registration notices should pass unchanged, and a compile is the main check.